The message-of-the-day editor misbehaves when the server sends text with Windows line endings. Those line breaks arrive mangled, and the box can look edited when it isn't. Before any message has loaded, an untouched empty box is treated as a change and sent to the server. The box should show the server's text faithfully, and an unchanged box should not trigger an update.

When a message arrives, the setter replaces every "\n" with Environment.NewLine and stores the result as m_originalMessage. That is the baseline the box shows and the one the OK handler compares against. If the server already sends "\r\n", each break becomes "\r\r\n". The baseline then holds stray carriage returns and no longer matches what the text box gives back. My fix is to fold "\r\n" down to "\n" first and then expand to Environment.NewLine. That way bare-LF and CRLF input both come out as one platform newline, and the existing call stays in the same place. A null message still makes Replace throw, so the previous baseline is kept, as the existing comment says.

The second problem is in the OK handler. It compares the trimmed messageNow with m_originalMessage, and before any message has been set that baseline is probably null. An empty box is then "different" from null, and UpdateMessage runs for nothing. Comparing against m_originalMessage ?? String.Empty treats a missing baseline as empty text. Tests should cover three cases: CRLF input producing single newlines in the box, LF input keeping the same result as before, and OK on an empty box with no baseline making no server call.